When a SOAP request that carries more than one invoice attachment is sent through SoapBaseClient, the service gets the wrong documents. With MTOM on, every xop:Include reference points at the first attachment, and the MIME parts carry no Content-ID, so the receiver cannot resolve the cid references at all. With MTOM off, every DocumentoAllegato element ends up holding the same base64 content. The lookup of a document's v1-prefixed node can also fail. Each reference must carry its own attachment, in order, in both modes, so that multi-invoice transmissions arrive intact.

Inside the loop over the attachments, each index i is meant to bind one reference in the request to attachment i. The MTOM branch uses the static Regex.Replace, which rewrites every match. On the first pass, every xop:Include becomes placeholder 0 and then getMessageUuid[0]. After that the pattern has nothing left to match, so all references name the first uuid. The lazy (.*?) between "<xop:Include" and "href" can also run past the end of one element into the next. The non-MTOM branch has the mirror problem. Its pattern matches every DocumentoAllegato whatever it contains, so each pass overwrites all of them, and the last attachment wins everywhere.

For MTOM I want an instance Regex with a replace count of 1. Each earlier pass has already turned its own reference into a uuid that no longer matches, so the first remaining match is always reference i. I also want to narrow the attribute part to [^>]*? so a match cannot leave its own tag. For base64 a count of 1 does not work, because the elements filled on earlier passes still match. So I use a MatchEvaluator with a running counter that replaces only the i-th match and returns m.Value for the others. A plain IndexOf walk would also work, but the evaluator keeps the existing pattern and case-insensitivity. Both approaches assume the references appear in document order matching attachmentBinaryList. Fewer matches than attachments simply leaves later indices unbound.

The XPath built for XmlNamespace uses the v1 prefix, but xmlnsmgr never registers it. I want to register it from sRqDoc.DocumentElement.GetNamespaceOfPrefix("v1") rather than hard-coding a URI, because the test message declares v1 as something other than any fixed service namespace. If the root does not declare v1, that call returns an empty string. What AddNamespace and the XPath then do still needs a look. I also don't fully know what the "#ReplaceBLOCKEDRULE_" token is for, so I am leaving that logic alone.

The MIME part header currently glues the uuid onto the Content-Type value and emits no Content-ID. A receiver resolving cid:uuid has nothing to match against. The fix is to give each part the plain Content-Type application/vnd.gov.mef.fa.trasmissione followed by "Content-ID: <uuid>". Since longTot_Header is computed from the encoded string, the length bookkeeping follows on its own.

A test should send an envelope with two identical DocumentoAllegato/xop:Include references and two distinct attachments, such as "fattura 1" and "fattura 2". It should run in both modes against a local endpoint. For MTOM, the endpoint follows each href to the part whose Content-ID matches. For base64, it decodes each element. It then echoes the contents back. The reply must read "fattura 1,fattura 2", which pins down both the ordering and the Content-ID header.